The group-by code registers each aggregation (first value, max, sum, product and others) through helpers whose names say nothing, such as kf, cxo and A. Each aggregation file also resolves column data types through its own differently named lookup. This makes the aggregations hard to read, compare and maintain, and new ones are easy to get wrong. I want all aggregations to share one clearly named delegate type, one clearly named per-index store and one type-resolution call. What each aggregation computes must not change.

The "first value" registration does three things today. It resolves a .NET type name and a column name for the index. If the index is below FieldCount, that goes through `this.A` on the field returned by GetFieldByIndex. Otherwise it goes through `this.A` on backupDataType, with backupColumnName used as the name. It then switches on the type name to pick a lambda that converts `group.FirstOrDefault(filter)?[index]`. Finally it stores that lambda, with aggregationMetadata, under the index in `this.cxo` via AddSafe. The logic is fine. The problem is naming. `A`, `kf` and `cxo` say nothing. The sibling files (max, sum, product and the rest) call the same concepts ClipExtendedType, FindValueIndex, SystemType, aggregateFunctions or AggregateFunction, and each uses different words.

I want one vocabulary across every partial of GroupByIterator. The delegate becomes ConstantProjectionFunction, the store becomes aggregationEvaluations, and both type lookups become GetDataTypeChecked. GetDataTypeChecked has an overload that takes a DatabaseColumn and returns one whose DotnetDataTypeChecked and Name I read. It has another that takes backupDataType and returns the type-name string directly. I considered keeping a separate helper per file, because they look specialised. But every file does the same thing: it gets the checked type of a column, or of a backup type, as a name for the switch. So one overloaded name is more honest than several. The product-style files currently store a plain aggregateFunction. They need wrapping in `new ConstantProjectionFunction(...)` so every entry in aggregationEvaluations has the same tuple shape.

In this file the local variable simply takes the new delegate's name, and every case casts its lambda to that type. The lambda bodies stay exactly as they are. They still ignore their own _owner and _executionOptions and use the captured owner and executionOptions. sbyte still goes through ConvertToByte, and datetimeoffset still yields DateTime. The "null" case still returns the raw first value unconverted. The includeNull filter and the `index < FieldCount` split also keep their current behaviour. The doc comment needs to name aggregationEvaluations instead of cxo.

One detail needs care: the AddSafe call. It currently passes `(Func<int, Exception>) null` and `(string) null` as its last two arguments. To match the form the clipped-type partial uses, where it passes null, null, I give the fifth argument as `(string) null`. That probably means the overload taking an exception factory is being replaced by one that takes message strings. I still need to check AddSafe's signatures to confirm this resolves to the intended overload, with no ambiguity or silent rebinding. The generic arguments change to `<int, (ConstantProjectionFunction, AggregationMetadata)>` to match the new store's value type.

Besides this file, every partial that calls the old lookups or touches the old store has to move over together. That covers max, the clipped-type variant, product and its sibling, and sum. The field declaration of aggregationEvaluations, the delegate declaration and the GetDataTypeChecked overloads also need to exist with matching signatures. Any code that reads the store when evaluating groups needs its references updated too. That deserves a search, because a leftover reference to cxo or aggregateFunctions will not compile, while a leftover mismatched overload could compile and behave differently. The sum file also drops an unused using.

Tests should pin down that nothing observable moves. For each supported type name, a first-value aggregation over a group must return the same converted value and .NET type as before, both with includeNull true and with it false. Null values must be skipped when includeNull is false. Indexes at or beyond FieldCount must take their type from the backup data type and their name from backupColumnName. An unsupported type must still raise the translated validation error with the type and column name, and must leave no entry for that index. Registering the same index twice must behave as AddSafe did before.